Two local variables in this service have names that say the opposite of what they hold. In the vertical-drop detector, the flag for a downward vertical segment is called "horiz". In the elbow-marking code, the list of failure messages is called "marcados", although it holds the elbows that did not get marked. Rename both so they read correctly, and leave behaviour unchanged.

In the loop that scans consecutive segments a, b, c, the first flag is true when the plan length la is under 0.002 / FT and a.Z is negative. That describes a short downward vertical drop, yet it is named `horiz`, and the comment above it apologises for the name. I'll rename it to `vertical` and reword the comment to describe the check plainly. The condition itself, the `descida` and `fim` checks, and the returned index all stay as they are. I'm only renaming, not turning the check into a real horizontal test, because the detector clearly relies on this downward-vertical condition.

In the elbow block, `LigacaoEmConexao` returns an empty string when the parameter is set. Non-empty results are therefore failures, and the filtered, distinct list is the set of unmarked elbows. `Parametro` is true only when that list is empty, and `ObsParametro` joins its messages. Calling the list `marcados` makes `Parametro = marcados.Count == 0` read backwards, so I'll rename it `naoMarcados`, which also matches the existing comment. Both renames are purely local, so nothing else needs to change. Existing tests should pass untouched. Behaviour that is worth pinning down: the detector finds a vertical-then-slope-then-level sequence, and `Parametro` is false with a non-empty `ObsParametro` when either elbow fails to mark.